Order status codes are written as bare numbers all over the order-sending code. This file passes 6 or 11 to updateOrder and 1 to changeOrderStatus. The FTP send handlers and WorkFlow3 do the same with 1, 2, 6 and 11. Nobody can tell from the call site what state an order is being moved to, and a wrong digit slips through unnoticed. Every place that sets an order status should refer to the status by a readable, shared name. The values sent to the server must stay exactly as they are today.

In this file, updateOrder takes a byte that is either 6 or 11, depending on bEstadoPendientePago. The existing comment says 6 means waiting for payment and 11 means the order is received and in process. changeOrderStatus is called with 1 after the order goes out, once on the CD path under the UseWebService and bInternet check, and once on another path without that check. Elsewhere, the FTP handlers use 1 for sent, 2 for error and 11 for sending, and WorkFlow3 calls updateOrder(6). The same meanings are repeated as literals in several files, so one named set in fenvavik.iDesk.Constants, imported by each file, is the clear fix.

I will keep the constants' values exactly equal to today's literals: NOT_PAID as 6, SENDING as 11, TO_PROCESS as 1, ERROR as 2. Only the spelling at the call sites changes. updateOrder takes a byte, so I cast the result of the ternary to byte once, around the whole conditional, instead of casting each branch. That works whether the constants are int or byte. For WorkFlow3's updateOrder(NOT_PAID) to compile without a cast, the constant probably has to be a byte constant, or an int const that the compiler can narrow. I still need to confirm how the constants are declared. I am not touching the control flow, including the unguarded changeOrderStatus call. This is a naming change only.

A test should confirm that each constant has its old numeric value. It should also confirm that both branches of bEstadoPendientePago still pass 6 and 11 to updateOrder. Finally, the FTP success and failure handlers should still report 1 and 2.